When the label view is zoomed to anything other than 100 %, boxes are drawn at the wrong size. At 150 % they come out as if at 100 %, and at 75 % they disappear. Shapes on screen should scale with the view's zoom percentage, including fractional factors, so that what the user sees matches the layout. I also want regression coverage for opening a label that uses both a Windows font and a printer DURA font. Both fonts should be found, neither should be replaced, no warning should appear, and the DURA text should be sized in that font's dot cells.

The box drawing routine reached through clsPartsListFunc.RedrawAllParts computes its scale as classDisp_Main.DispMag / 100 and stores it in a float. The comment there says DispMag is a percentage and expects 150 to give 1.5. The test I'm writing assigns an int to DispMag, so it is probably an integer. If so, the division is integer division and truncates before the conversion to float. 150 becomes 1, so the box is drawn at 100 %. 75 becomes 0, so the box collapses to nothing. Dividing by 100f fixes this in place and matches the comment's intent. I'd rather do that than change DispMag's type, because other callers may rely on it being an integer.

The other similar drawing routines that scale by DispMag probably need a look for the same pattern, since this one was written that way. For this change I'm pinning the box path.

For the test, I draw a box at 20,10 sized 46 x 36 onto a 200 x 120 white bitmap, with both fill and line set to black. I then sample one pixel that only the correctly scaled box covers. At 150 % the box should span 30,15 to 99,69, so 95,64 must be black. At factor 1 the box ends at 66,46, so that pixel would be white. At 75 % the box should span 15,7 to 49,34, so 45,30 must be black. At factor 0 nothing is drawn at all. Both points sit a few pixels inside the far corner, so pen width and rounding at the edge won't make the test brittle. A Theory with the two zoom levels covers both the enlarging and the shrinking case.

Separately, I want a test that fixes how FontAllChk behaves when a label is opened with an MS UI Gothic text part and a DURA_NO1 DURA-font part at 400 dpi. It has to set clsOption.sInstallPath to the assembly's directory so the printer's font files can be found. The test asserts four things: no dialog messages, a true return, both FontName values unchanged, and PartsCheck returning 0 for the data "AB12". After MakeAllDataPartsImage, the DURA part's size should follow the font's 12 x 20 dot cells. The width is four characters times 12 dots converted with GetChgPix_PriToScr_F at 400 dpi, plus one for half-width text. The height is 20 dots converted the same way. I compare both to one decimal place so float conversion doesn't cause false failures.

Alongside this, other small fixes travel in the same change. Multi-line text entered with a bare "\n" in the text dialog gets stored as "\r\n", both in the saved data and in the check before OK. One checkbox caption is corrected to say the field cannot be entered on the print screen. Those have their own tests elsewhere, so this file only gains the font and zoom tests.